The Back and Next buttons in the WizardHost control's template do nothing when clicked. The BackRequested and NextRequested routed events never fire, so wizard pages cannot move between steps. Clicking these template buttons should raise the matching events.

WizardHost already has OnBack and OnNext handlers that raise BackRequestedEvent and NextRequestedEvent. It also has part names, BackPart and NextPart, for the template buttons. Nothing ever attaches those handlers to the buttons, so a click never reaches them and the host events never fire. I will override OnApplyTemplate. After calling base, I look up each part in e.NameScope with Find<Button> and subscribe to Click. I keep the found buttons in fields so I can unsubscribe before looking them up again. Otherwise a second template application, such as a style or theme swap, would leave handlers on old buttons and could raise duplicate events.

Either part may be missing from a custom template, so every step checks for null. The control must still work with no buttons. The first use needs the Avalonia.Controls.Primitives import for TemplateAppliedEventArgs. Tests should confirm three things. Clicking each templated button raises its event exactly once. Applying the template again does not double-fire. A template without the parts does not throw.